Tendering entities have no way to say who is invited. A request or negotiation should record an invitation, meaning its scope and the invited parties, so the invitation can be stored with the entity and loaded back. This is needed for invitation-based procedures.

This entity in the Tendering namespace has a StateLabel and a ClassName but nothing linking it to an invitation. A new Invitation entity with its own repository is being introduced, and the procedure request gets an InvitationId with a lazily loaded Invitation. This class needs the same kind of link. Its generated naming uses the plural Invitations, with an InvitationsId key. That is unusual for a single reference, and I keep it only to match the naming used elsewhere for this entity.

I am following the existing pattern rather than a child EntityList, because the relation is one invitation per entity. The id getter prefers the loaded object's Id over the stored field. The navigation getter loads via Invitation.Repository.GetById only when the id has a value above zero. The setter keeps both in sync, and null clears the id. The persistence mapping and schema for the new column probably also need a look. A test should check lazy loading, that an id of 0 or null loads nothing, and that assigning null or an object updates the id.